In this transition, the local flag that decides whether each slide's background is updated and drawn on its own is called `UseOldBG`. The name is misleading. The flag is true whenever the two slides do not share a background, and it guards the new slide's background as much as the old one's. Other transitions call the same idea by different names, one of which (`backgroundEqual`) reads as the opposite of what it means. The style local is also just `PS`. I want clear names, used the same way in every transition, so the shared-background logic can be read correctly. Behaviour must not change.

Here is what the code does now. In both Update and Render the flag starts true. It is set false only when both slides are non-null and `mOldSlide.Background == mNewSlide.Background`. In that case the shared background is updated once, or in Render drawn once straight to the screen, before anything else. Later, inside the transition-out and transition-in branches, the flag gates updating or rendering `mOldSlide.Background` and `mNewSlide.Background` into the render-target textures. So "true" really means "the slides have separate backgrounds, so each carries its own". Calling that `UseOldBG` suggests something about the old slide only. A reader who meets `if ( UseOldBG ) mNewSlide.Background.Render(...)` has to stop and work out the logic again.

I'm renaming it `separateBackgrounds` because that reads correctly at every use, for both the old and the new slide. I considered inverting it into a "shared background" flag, which would match the equality test more directly. But that means negating every condition in Update and Render, including the several render-target blocks. An inversion there can be missed, and it would silently draw the background twice or not at all. Keeping the same polarity makes this a pure rename with no behaviour change.

While I'm in the constructor I'll rename `PS` to `style`. It only feeds `Width` and `Height` to the two `Texture` allocations, so the textures keep the same size, usage, format and pool. Nothing else about the eight-vertex strips or the timing changes.

The same flag exists under other names in the sibling transitions: `UseOldBG` in another two-texture transition and `backgroundEqual` in others. They should all get `separateBackgrounds` so the pattern reads the same everywhere. Those files have small readability issues of their own to fix in the same pass. One is a comment whose fade-duration arithmetic is wrong: with ticks of 100 ns and a factor of 1/20000, a fade from 255 to 0 takes about half a second, not 51 seconds. Another is a temporary called `testval` that is really the vertex color. A third is a redundant double cast in a rotation step. When the flag is true but one slide is null, the branches would still reach into that slide's background. The rename doesn't touch that, and it deserves its own look rather than being folded in here.

A test should pin down that the rename changes nothing. With a shared background, `Background.Update` and `Background.Render` should run exactly once per frame and never inside the transition-out or transition-in branches. With different backgrounds, each slide's background should be updated and rendered only within its own branch, into the matching texture. The render-target textures should still match the style's width and height. If these transitions can be driven with a stub background that counts calls, that is the simplest way to assert it.